The scripted input driver cannot do two things a real player does. A click always happens with no keys held, so a shift- or ctrl-click cannot be scripted. There is also no way to turn the mouse wheel, so content in a scrolling area cannot be reached. I want `click` to accept optional key names after the target, held while the click happens, and a new `wheel <amount>` command. Unknown key names should reject the line, as `key` already does. Without these, scripts cannot reach parts of the UI.

Right now the `click` case matches only when there are exactly two words, so anything after the target name fails to match and the line is not handled there. `key` parses its arguments inline: it calls `Enum.TryParse` for each name into `KeyCode`, returns false at the first name it cannot parse, then calls `Engine.PressKeys` and types the matching characters. Nothing in the command switch scrolls the mouse wheel. So modifier clicks and wheel input are simply not expressible.

I'll relax `click` to two or more words and treat the extra words as key names. They use the same parsing as `key`, so I'll lift that loop into a small helper that returns a `KeyCode[]`, or null when any name is not a key. Both commands then reject a bad name the same way. I'll parse the held keys before the on-screen and dialog checks, so a typo fails the line even when the target is hidden. The keys are held only on the branch that actually calls `Engine.Click`. The two error branches just print and hold nothing. With no extra words the helper returns an empty array, so a plain click should still behave as it does now, provided holding an empty set is a no-op. `wheel` takes exactly one number through `Num` and passes it to a scroll call on `Engine`.

`Engine` needs the new hold and scroll entry points. I still need to check how the hold is released, probably after the click's frame, so the keys do not leak into later commands. A test should check four things: a shift-click reaches code that reads the held key, a plain click works as before, an unknown key name fails the line for both `click` and `key`, and `wheel` moves a scrolling view.